This form still calls the old OLT-prefixed helpers: the OLTDump namespace, OLTDumpProc.OLTGetInfo and OLTPutInfo, and BraneNo.OLTStoreException. The rest of the application is moving to the JALVOTIX-prefixed equivalents of those helpers, so this form must switch too or the build breaks. Deleting duplicate rows, backing up data and logging exceptions should work exactly as before. Only the names the form calls should change.

Today this form reads a data file and decodes it with OLTDumpProc.OLTGetInfo before loading it into an XmlDocument. It then selects nodes with a "descendant::" path built from DelTableName. To save, it encodes the result with OLTPutInfo, turns that into ASCII bytes and writes it with FileMode.Create, which truncates the file first. Two catch blocks, one for the CustId duplicate-row delete and one for the ManageReturns backup, set BraneNo.gstrRegionName and log through BraneNo.OLTStoreException. Once the helpers exist only under the JALVOTIX prefix, none of these references resolve. I will fix this by renaming at each call site: the using directive, GetInfo, PutInfo and StoreException.

I could add a using alias that maps the old names onto the new ones. I won't, because other files already spell out the full JALVOTIXDump.JALVOTIXDumpProc path, and an alias would leave two names for one thing. The logic itself does not change: the same arguments, the same region strings, the same strTable prefix on the delete-path message, and the same write mode. What I can't confirm from this form alone is whether JALVOTIXGetInfo still decodes files written by the old OLTPutInfo. Existing customer data files depend on that, so it still needs a look. BraneNo also needs to expose JALVOTIXStoreException with the same signature. A test should round-trip a data file through the duplicate-row delete and check that the result reloads. It should also force an exception and check that it is logged with the expected region name.